The small wrapper type that our view models use for weak event subscriptions is named as if it were an event handler. It is not a delegate. It is the object we register with the weak event managers (PropertyChanged, CollectionChanged, ModelChanged, the mouse-selection managers), and it has to be held in a field to stay alive. The name hides that, so readers mistake it for a plain handler and may drop the field. Please rename the type so it reads as a listener everywhere it is used, with no change in behaviour.

Today this class keeps a set of fields typed as WeakEventHandler of some event-args type: trackCollectionChangedHandler, modelChangedHandler, componentTracksChangedHandler, modelPropertyChangedHandler, _selection_changed_handler and the three mouse handlers. Each one is built from a lambda or a method group such as OnComponentTracksChanged. It is then passed to a manager's AddListener call: PropertyChangedEventManager, CollectionChangedEventManager, ModelChangedEventManager of MapBoundary, and the MouseSelectionFinished, MouseSelectionBegan and MouseDown event managers. The other view models follow the same pattern. The WaypointViewModel comment says it plainly: the managers hold these objects only weakly, so the fields are what keep them reachable.

The trouble is the name. "Handler" suggests a delegate, something you attach with += and can throw away once it is subscribed. What the managers actually receive is a listener object, and its lifetime depends on our field. Someone tidying up could turn a field into a local, or inline the construction straight into AddListener, and the subscription would quietly stop firing once the GC ran. The WaypointViewModel fields are already named ...WeakEventListener, which shows the mismatch between what the thing is and what the type calls it.

I could keep the old name and add a differently named subclass or alias, marking the old one obsolete. That leaves two names for one concept, and every call site is trivial to update anyway. I could also move to the framework's generic weak-event AddHandler API, which takes real delegates. That is a behaviour change, though: it alters who holds what and how unsubscription works. It is not what this task asks for. So I'll do a straight rename of the type. The constructor keeps taking the same (sender, args) delegate, so each call site changes only the type name in the field declaration and in the new expression.

I'm deliberately leaving the field names alone: modelPropertyChangedHandler, _selection_finish_handler, _visualProviderPropertyChangedEventHandler and the rest. Renaming them would widen the change across protected members that subclasses may reference. The readonly modifiers stay as they are, and _selection_changed_handler stays non-readonly. Registration order also stays the same. In particular, the first RebuildMapBoundaryPolygons call still runs after the listeners are attached, which its comment depends on.

Beyond the definition of the type itself, I need to update every user. That includes this file, the Views sidescan view model, the App.Commands sidescan command class, WaypointViewModel, and whatever else the compiler reports. I should still search for the old name in places the compiler won't catch: string-based reflection, XAML or resource references, and doc comments. Any public consumers outside the solution would break on the rename, which still needs a look before I commit to it.

For verification, a clean build is the main check that nothing still uses the old name. A test should pin down the behaviour the type exists for. A listener registered through PropertyChangedEventManager still receives events while its owning field is alive. And a subscriber whose only reference is through the manager can be collected. That second point guards the lifetime contract that the new name is meant to make obvious.